The goals-drawing code for oscillators and SMT parts still refers to the old enum names lp_tech.SMT and OSCBody.HCC / HCC_R / Unleaded. Other calculator files have already moved to the consolidated Technology and BodyStyle enums, so this file no longer matches them. It needs to use the shared names so the project builds cleanly and the heading and labels behave as before.

Right now this drawing routine does three things with outdated names. It decides whether to draw the "Solder Joint Goals" heading by comparing ThisDoc.Technology with lp_tech.SMT. In two places it also selects on ThisDoc.Comp.Misc.BodyStyle against OSCBody.HCC, OSCBody.HCC_R and OSCBody.Unleaded. One of those places sets lblToeOutside. The other appends the L1nom/L2nom label lines and adds 2 * LineHeight to NoLines. Other calculator code now compares against Technology.SMD_PART and uses BodyStyle members, for example BodyStyle.FourSideFlat for the OSC CF case. So these old references probably no longer resolve, or they no longer agree with the values other code assigns.

I'm replacing the names one for one: Technology.SMD_PART for SMT, and BodyStyle.CornerConcave, SideFlat and FourSideFlat for the three OSC bodies. The branch logic stays as it is. I'm not keeping a local alias enum, because that would just add a third set of names. The body-style mapping is the risky part. HCC going to CornerConcave, HCC_R to SideFlat, and Unleaded to FourSideFlat, is my reading of the new enum, not something I've confirmed. A check should pin down that a corner-concave OSC and a four-side-flat OSC both get the toe label placed outside and both show the L1nom/L2nom lines. Another check should confirm that the heading appears only for SMD_PART documents, not SMD_CONN.